When a sensor cycle completes, views fed with interpreted CAN data sometimes get the same sensor triggered twice for one message. The oscilloscope then plots duplicate points for one cycle. Each completed sensor should trigger exactly once per message, so that plots and min/max views reflect real cycles.

When a sensor is completed, the code stores the completed sensor in CompleteSensorList, sets TriggeredSensorID, and always appends messageMask.SensorNr to triggeredSensorIDs. handleNewFrame may already have added that same ID while processing the same message. If it has, the list holds the ID twice. Whatever walks triggeredSensorIDs probably notifies subscribers once per entry, so views receive the completed sensor list twice and add a second sample. That would explain the oscilloscope's range and cycle series showing repeats.

The smallest fix is to append only when the ID is not already in the list. I am not changing the list to a set, because order or the list type may matter to its consumers and that still needs a look. I am also not dropping the add from handleNewFrame, since that path probably matters when completion does not run. The list is tiny, so Contains costs nothing. While I am here, I will correct the "ChannelFrame" comment in the CHANNEL case. Tests should pin exact series: one point when the signal is added, then one per completed cycle, with no duplicates.